The report-filling code for the employee work-history dataset is hard to read because of placeholder names. The report fill method for "absences in a given period" is called FillEmplWorkHistDaysDetails2, which says nothing about what it produces. Its locals are named b, v_row and wacbtd, which tell a reader nothing. Anyone tracing a wrong row in the absences report, or a strange attendance label, has to decode these names first. The fill routine and its locals should carry names that describe what they mean. Report output and dispatch must stay exactly as they are.

The method that fills the absences-in-period report is named FillEmplWorkHistDaysDetails2, although the dispatcher calls it for RCPMasterReportType.EmplAbsencesInGivenPeriod. The name suggests a variant of a work-history-days report, which it is not. It sorts EmployeeAbsences by AbsenceDate, adds one WorkHistory row per absence, and looks up the attendance type by AttendanceTypeID. If there were no absences, it adds a placeholder row that carries the employee's EmployeeID and EmployeeTAID. I am renaming the method to FillEmplAbsencesInGivenPeriod so it matches the report type that selects it. The switch case in the dispatching file has to be updated in the same change, or the build breaks. The method is probably private to this class, but I should search the project for any other caller of the old name.

Inside that method, the flag b is only set to true when an absence row is turned into a WorkHistory row. It then decides whether the fallback row gets added. I am calling it anyAbsenceAdded. The assignment happens inside the loop before any checks, so the flag really means "at least one absence row was processed," and the new name stays faithful to that.

In the loop over AttendancePeriods that builds rows through FillNewRecord, v_row becomes periodRow. The same name is being used for period rows in the sibling code, where rowV1 is being renamed to periodRow, so the naming will read the same across these files.

In CalcDateTime, wacbtd tests bit 16384 of Flags. The other place that checks 16384 is CalcAttendanceName, which has a dedicated branch for it, so I am naming the local outsideDayDefinition. I am less sure of this meaning than of the others. It is worth confirming against wherever the calculation code sets that bit, because a wrong name would be worse than an opaque one. The titpDay local, which tests bit 512, is unclear too, but I am leaving it alone for now rather than guessing.

In CalcAttendanceName, b records whether one of the flag checks chose the label. When it is still false and AttendanceName is not null, the raw AttendanceName is used. I am naming it nameFromFlags. The flag is set by the checks on bits 1, 2, 4096, 8192, 4, 8 and 16. Whether the 16384 branch sets it is worth checking before settling on the name. Either way, the fallback logic `!nameFromFlags && !row.IsAttendanceNameNull()` is unchanged. The order of the checks also stays the same, so later flags still override earlier labels exactly as before.

These are pure renames of locals and one private method. The risk is a missed reference or a name that clashes with another local. In CalcAttendanceName and the absences method, the new names do not shadow anything I can see, but the compiler will confirm that. A good test runs the absences report for an employee with several absences and for one with none. The first should give rows ordered by date; the second should give the single fallback row. Both results should be identical before and after the change. A test for CalcAttendanceName across flag combinations, such as 1 and 2 together, 4096 alone, and no flags with a name set, would pin the label selection. A test for CalcDateTime with bit 16384 set should show that it still returns the short date of InDateTime.